The data-table wrapper class is being renamed from FenvitoDataTable to ZephirDataTable across the codebase. Callers that still use the old type name will stop compiling once the rename lands. This update library must follow the new name so the solution keeps building. Behaviour must stay the same.

This update library uses FenvitoDataTable in three places. It builds a table from a SELECT over the fields of each t.tabellenname. It builds the urlaubsarten table against a static dbConnB, falling back to a localhost connection, with UArtID as key. It also declares the static field zdtB. The type is now called ZephirDataTable, and the same swap is being made across the other projects. So in each place I change only the type name. The constructor arguments, the queries and the static lifetime of zdtB all stay as they are. I keep the explicit `new ZephirDataTable(...)` form rather than switching to target-typed `new(...)`, to keep the edit minimal.

Some names keep the Fenvito prefix, such as the Fenvito.Dal.Schema namespace in other files. This rename is not about those, and I leave them alone. Any remaining reference to FenvitoDataTable in this file would fail to compile, so a full solution build is the real check, and a search for the old name should come up empty. Existing tests that construct these tables should pass unchanged.